The favourites row on the home view shows too little. Each entry carries only an app's id, title and architecture. So a favourite card cannot show its icon, colour or description, whether the app is paused or has errors, or, for an inbox, its task count and whether its tasks are still being made or failed to be made. Favourite cards should show the same details as the cards in the package view.

Right now FavorizedAppsCollection holds a plain list of FavoriteApp, and that record has only AppId, Title and Architecture. Whatever renders a favourite card cannot tell an app from an inbox. It also has nothing to draw the icon, colour, paused state, error state or task count from. The package content collection is being reshaped at the same time into a list of IEither of Application or InboxApp, and each of those is a full card record implementing IApplication. I want the favourites to follow that pattern, so the view can match on the two cases the same way in both places. I will not add a kind flag to FavoriteApp with a lot of optional fields.

So I add two records, FavoriteApplication and FavoriteInbox. Each wraps the existing FavoriteApp and adds the package id, icon, hex colour and description. Each implements IApplication by passing Id and Title through from the wrapped FavoriteApp. FavoriteApplication also exposes ArchitectureType and carries IsPaused and HasErrors. FavoriteInbox carries HasErrors, NbrOfInboxItems, IsLoading and FailedDuringTaskGeneration. The collection then becomes a list of IEither of the two, which means the file needs the ElbeRix.Framework.Util import. The code that builds favourites, probably in the home bridge using the app catalog's inbox state, has to fill these fields in, and every view that reads the collection has to match on the two cases. A test should put an app and an inbox among the favourites and check both cards. The app card should show its title, and the inbox card should show its task count once loading has finished.